Some local variable names in the shield code say something other than what the variables hold, and that makes the code harder to follow and review. In the transpiler that rewrites the shield refresh block, the instruction that loads the effect local is called "templateCallee", though it is not a callee. In the HUD resource bar setup, the loop variable that walks up the Eitr bar's parents is called "root2". Rename them to say what they hold. Behaviour must not change.

In the transpiler, the code takes code[index], the first matched instruction, which loads the effect local. It removes the eight instructions of the ResetTime/SetLevel sequence and inserts a clone of that load, Ldarg_2 for the hit, a call to ShieldRefresh.RefreshFromHit, and a Stloc_S that reuses the saved instruction's operand. The comment above already says it is the effect load whose LocalBuilder gets reused. The name "templateCallee" suggests a method target, which is misleading next to a real Call instruction, so I'll call it effectLoad. In Create(Hud), "root2" is a cursor that climbs from m_eitrBarFast.transform through its parents until it reaches an ancestor containing both m_eitrBarSlow and m_eitrText. The name hints at a second root, and m_eitrBarRoot is checked just below, so it reads as if it might be related. "ancestor" describes it better.

These are plain renames of locals, and every use sits inside its own method. Nothing changes in the emitted IL: the cloned load, the operand passed to Stloc_S, and the RemoveRange count stay the same. The loop keeps its break on the first match and its null end condition. I'm only renaming, not touching the loop form or the reflection lookup, so the change stays easy to review. Other files in the same sweep get similar renames, for example a particle match variable and a label loop variable. Those are independent.

There is no new behaviour to pin down with a test. An existing check that the patched method still calls RefreshFromHit and stores back into the same local, and that the resource bar still gets created under m_eitrBarRoot, would be enough to confirm nothing changed.